The scene setup for the JELL spin button is hard to read. One loop handles the spin faces and the two autospin faces together, and every line inside it checks whether the current face is "Spin", including one check whose two branches give the same value. The wiring should state plainly that the spin faces are the button's own Active, Pressed and Inactive children and that autospin gets its own text faces. What the button does should stay the same.

Today the Spin button callback loops over "Spin", "StartAuto" and "StopAuto". For "Spin" it points SpinActive, SpinPress and SpinInactive at the button's existing Active, Pressed and Inactive children. For the other two faces it creates text objects labelled "Start autospin" or "Stop autospin", plus " (pressed)" and " (off)" variants. Each line repeats the face == "Spin" test, and the Press field name is built with `face == "Spin" ? "Press" : "Press"`, which is the same either way. Nothing is broken. The problem is that two different kinds of work are mixed into one loop, so a reader has to untangle the ternaries to see which objects each field gets.

I'll set the three spin fields directly from the Find calls and keep the loop only for StartAuto and StopAuto. The label then needs just one choice between the two autospin strings. Field names, labels and object names stay exactly as they are, so Engine.Set receives the same targets as before. The order of steps does not change either: the Find lookups already ran before the text objects were created, because "Spin" came first in the loop. The _spinSounds setup and the pulse animator that follow are unchanged. I'd confirm that the existing tests that drive this scene's spin and autospin still pass. A test could also assert that SpinActive refers to the button's Active child and that StartAutoPress shows "Start autospin (pressed)".